VIEW AND CONFIRM only shows the phone's local copies, and the bank copy drops the account number. It should show what the backend holds, with local copies offline. The confirm test must fill all four detail pages the way the detail-page tests do.

In ScholarshipDetailsTests, the helpers Open, Save and FillSchool are private statics. Open taps a dashboard tile and waits until the page is no longer profile. Save presses "btn" and checks the success alert's message. FillSchool picks the academic year and types the school record. The confirm test in the other test class now needs to do the same thing on the l5, l8, l6 and l9 pages before it checks VIEW AND CONFIRM. Copying these steps there would let the two classes drift apart, so I make the helpers internal and call them by class name. I prefer this to moving them onto AppDriver or into a new shared class, because it is the smallest change and keeps them beside the tests that own them.

Each caller has to pass the exact alert text. The bank page's message includes literal quotes. The confirm test should check two things. First, offline after a bank Save, the local bank copy shows both the account number and the name. Second, after logging out and back in, the personal, family, school and bank values come from the backend.